When a panel is loaded into the contractor information form and its stored contract effect date cannot be parsed, the fill stops partway. The contracted testing company boxes (company, address, phone, fax, email, contract number, routine inspection frequency) still show the previously loaded panel's text. A user could then read or save another panel's contractor details as if they belonged to this one. This happens for both kinds of record the form handles. The text boxes should always show the current panel's values, even when a date in the record is bad.

The fill code has two branches. One reads `objFacp.recordOfCompletion` directly. The other casts it to `Honeywell.Zenvefen.NFPA.RecordOfCompletion`. Both run in the same order. First they copy the location fields into their text boxes. Then they handle `contractEffectdate`. A non-null, non-empty value is read into `dtContractforTestInspectionEffectDate`. Otherwise the picker's current value is written back as a short date string. Only after that do they copy the seven contracted testing company fields into `txtContractedCompany`, `txtAddressContractedTestCompany`, `txtPhoneContractedTestedCompany`, `txtFaxContractedTestedCompany`, `txtEmailContractedTestingCompany`, `txtContractNumber` and `txtroutineInspections`. The expiry date, which is handled the same read-or-write-back way, comes last.

The cause is that ordering. The existing comment already says so: if the date step throws, those fields and the expiry picker keep their earlier contents. Reading a stored string into a picker probably means parsing it, and a malformed stored value probably throws at that point. Every assignment after it is skipped, so the form mixes the new panel's locations with the old panel's contractor details. Whether something above this method catches the exception, and what the user sees then, still needs a look. Either way the stale text is on screen.

My fix is to copy the seven fields before either date is touched, in both branches, right after the location fields. The company fields do not depend on the dates, and neither date step writes to them. So in a normal fill the resulting values are the same; only their timing changes. I prefer this to wrapping the parse in a try/catch or switching to a non-throwing parse. That would mean deciding what goes into the record and the picker when a date is bad, which changes the write-back rule the comments describe. Reordering fixes the text boxes without changing any date behaviour. The old comment explaining the late placement goes away. A new one at the earlier position says the fields come before both dates so that a bad date leaves no text box showing an earlier panel's text.

Some edge cases. A null `strFeatureValue` assigned to a text box's `Text` should simply show empty, as it already does for the location fields, so moving those assignments adds nothing new there. A bad expiry date was already reached only after the company fields, so that case gets no worse. The expiry picker itself still keeps its old value when the effect date throws. That is a separate matter that this reordering does not address, and it still needs a look. The two branches must stay in step, so I apply the same move to both rather than only the one I happened to notice.

Nothing else needs to change as far as I can tell. The assignments keep the same source fields and targets, and the record is written to only by the date steps. Any save path that reads these text boxes back will now see the current panel's values. That is the point of the change.

A test should load one panel with known company details. It should then load a second panel with different details and an unparseable `contractEffectdate`, and confirm that all seven text boxes show the second panel's values even though the fill fails. That should be checked for both the addressable record and the cast record. A second test should confirm that a normal fill still gives the same text box values, and that an empty stored effect or expiry date is still replaced by the picker's short date string.